In the transaction certificate grid, clearing the From or To number cell (so it holds no value) makes validation crash with a null reference instead of just treating the cell as not holding a valid number. An empty cell should be handled gracefully, with no exception.

Today the CFROMNO branch calls e.Value.ToString() and the CTONO branch calls ToString() on the result of gridEdit.GetCellValue for the CTONO column, passing each result to long.TryParse. When the cell is empty, that value is probably null, so ToString throws before TryParse ever runs. Convert.ToString returns an empty string for null, so TryParse simply returns false and the code falls through to whatever the existing not-a-number path does, which is the behaviour we want for a blank cell.

I could add explicit null checks, but Convert.ToString keeps each condition to a single expression and matches the intent "is this a whole number". A DBNull value also converts to an empty string, so that case is covered too. Other ToString calls elsewhere in this handler still need a look. A test should clear the From cell and the To cell in turn and check that no exception is raised and that e.Handled stays unset for that edit, while a numeric entry still parses as before.